Looking up a definition by name that is not in the loaded XML predefinitions does not fail cleanly. GetAnyDefinition throws a NullReferenceException instead of returning an error code. GetAnyTableDefinitions can report success while leaving the table list null. Callers, including the INDEX_LIST handling in the device design interface, should get a proper error result instead of a crash or a false success.

Today GetAnyDefinition calls Clone directly on whatever GetAnyXMLDefinition returns. When the name is missing, that call throws. I will store the lookup result first. If it is null, I set the out node to null and return QSM_RESULT.ERROR_DATA_NOT_FOUND. Otherwise I clone it and return SUCCESS as before. Wrapping the call in a try/catch would also work, but it would hide other faults, so an explicit null check is clearer. GetAnyTableDefinitions starts with result set to SUCCESS, so a path that never assigns the out list probably reports success with a null list. Starting from ERROR_XML_DEFINITIONS_NOT_FOUND makes that outcome honest. The rest of that method still needs a look, to confirm that every found path sets SUCCESS explicitly.

The caller that handles INDEX_LIST enumerates the node's children without checking the result. It will throw once the node can be null, so it must also require result == SUCCESS and pass the error code through. Tests should check that a missing name returns ERROR_DATA_NOT_FOUND with a null node, that a present name returns a clone, and that INDEX_LIST with a failed lookup returns the error without throwing.